The session id claim type is defined in several places that do not agree. The sign-in manager uses one constant, the ticket store keeps its own private string, and another session reader hardcodes yet another URI. When these values differ, a session created at sign-in cannot be found by the code that later reads or removes it, and sign-out may leave sessions behind. All identity code should use one shared definition of the platform claim types, so that every component writes and reads the same session id claim.

In this file, `RegularSignInAsync` checks whether the caller's `additionalClaims` already carry a session id claim. If none is there, it creates a session and appends the claim. The model-based overload always creates a session and appends the claim. `SignOutAsync` reads the claim from the authenticated identity for the scheme before calling the base sign-out. All three take the claim type from `BrirariaPlatformClaimNames.BrirariaSessionId`. Elsewhere, `TicketStore` declares its own `SessionIdClaimType` string, and another reader compares against a literal URI. These two strings already differ from each other, so at least one reader probably never matches what sign-in writes.

I don't want to just fix the literal strings so they match. That would leave three sources for one value, and they would drift apart again. Instead I'm pointing every site at a single `BrirariaClaimTypes` class in the authentication namespace. The sibling manager is moving the same way: its `Const.ClaimTypes` and `Const.AuthenticationScheme` uses are being replaced by `BrirariaClaimTypes` and `BrirariaAuthenticationDefaults`. This file only needs its four references switched, plus a using directive if the namespace isn't already imported. I still need to check which string the shared constant holds. If it differs from what is issued today, cookies already issued will carry the old claim type, and their sessions won't be found after deployment.

Tests should check a few things. After either sign-in overload, the identity carries a claim whose type is `BrirariaClaimTypes.BrirariaSessionId`. A caller-supplied claim of that type suppresses session creation in `RegularSignInAsync`. Sign-out finds that claim and removes the session. The ticket store and the other reader resolve the same claim from a principal produced by sign-in.